The Att03a relating-type and transformation-type enum members have names that do not match their meaning, and each DDPO serializer version uses different ones. Readers cannot tell which member writes "OP", "NP", "Z" or "D". I want all versions to use the same meaningful names, with the serialized output unchanged.

In the V009 serializer, `FormRelatingToType` is compared against `OvrednotenjeObrazcuPriloga3G` to write "OP" and against `NovPolozajNaDanPrivzema` to write "NP". `TransformationType` is compared against `RazmerjePreracuna` for "Z" and `DejanskiZnesek` for "D". Any other value writes two blanks or one blank, so the record width stays fixed. Other versions use different member names for the same codes, such as OldForm/NewForm, Received/Notification, A/B, and Build/Demolition. The names in V009 do not describe what the codes mean. The Att03a enums are being renamed to RemainingProperty and TransferredProperty for OP/NP, and to Join and Segmentation for Z/D. I therefore only need to point each existing branch at the new member. The comparisons, emitted strings and blank fallbacks all stay as they are.

I am keeping the if/else chain instead of switching to a lookup table. That keeps this change a pure rename and consistent with the sibling versions. The other serializers and the UI forms that set these values need the same rename. A test should check that each enum value produces "OP", "NP", "Z", "D" or blanks in the same positions as before. It should also check that an unset value still keeps the line length.